When a client's users-by-role tab, branches tab or withholdings/perceptions tab is opened on its own, its grid does not reliably show the client's current rows. Rows can't be picked, changed or removed dependably. Each tab should load, edit, save and remove its rows correctly.

Today each Load handler sets AutoGenerateColumns to False and binds the grid to its BindingSource (for example dgvUsuarios to bgsUsuarios) right away. Only after that does it fill the combos and call RefrescarGrilla. RefrescarGrilla probably assigns the client's list to the BindingSource. That means the grid is attached to an empty source and then has to react to the source changing underneath it. The combo DataSource assignments may also fire change handlers while the grid is already bound. The likely result is rows whose DataBoundItem or column values are not what the caller expects when it looks right after Show.

I'll move the grid's DataSource assignment to the end of Load, after RefrescarGrilla, so the grid binds once to a source that already holds data. I prefer this to reworking RefrescarGrilla, because the other forms share the same pattern and only the ordering differs. So I'll apply it the same way to FrmUsuariosCliente, FrmEntidadSucursal and FrmRetenPercepClienteProveedor. RefrescarGrilla itself still needs a look to confirm later calls keep the grid in sync.

Tests should do the full round trip on seeded clients: open the tab and add a row, then save and count it in the database. Then reopen, select that row through DataBoundItem, remove it, save, and check that the count goes back down. For branches, the test should also check that the grid shows the existing "Casa Central" row.